The download-queue scan in the Android app uses misleading local names. The collection of pending downloads is called `guids` even though each item carries a file name as well as a GUID. The names should say what the values are, so the queue code is easier to read and maintain. Behaviour must not change.

The scan reads every file in ApplicationInfo.DownloadQueuePath and skips names that ParseFileName turns into Guid.Empty. It orders the rest by creation time, oldest first, and projects each into an object carrying Guid, FileName and a Token. That sequence is stored in `guids`, and the loop variable is `guid`. This produces `guid.Guid` and `guid.FileName`, which reads as if a GUID had a file name. The objects are pending download jobs, so `tasks` and `task` fit better.

In this method I am only renaming the two locals. The query, the ordering and the call `startedAnyway |= StartDownload(...)` stay as they are, so the return value still means at least one job was enqueued. Nothing outside this method refers to these locals. In the same spirit, `externalStoragePath` in the application-info code holds the MyDocuments folder, so it becomes `documentsPath`; the combined paths do not change. No new test is needed. The existing queue tests should pass unchanged.